The PostgreSQL bulk-merge path works, but several local names in it say nothing about their purpose. Two timers are called `stopwatch` and `stopwatch2`, yet neither is a Stopwatch; both hold a `DateTime` start time. The output-column list that is prefixed with `dst.` is called `resultColsCsv2`, which hides how it differs from `resultColsCsv`. Anyone who reads or changes the timing logs or the UPDATE `returning` clause has to work out what each name means. The names should show what each value is and where it is used. The SQL the code builds and the log messages it writes should stay exactly as they are.

The code records `DateTime.Now` into a variable named `stopwatch` before `BulkCopyPostgreSql` and `CreateIndicesOnTempTablePostgreSql` run. It then logs the elapsed seconds as "Bulk copy to temporary table completed in … seconds". Later, just before `ExecuteSqlQuery` runs the large merge query, it stores another `DateTime.Now` in `stopwatch2` and uses it for the "Merge from temporary table and fetching results completed in …" message. Calling these stopwatches misleads a reader, because they are plain timestamps and not `System.Diagnostics.Stopwatch` instances. The `2` suffix also says nothing about which phase the value times. I plan to name them after the phase they start: `copyStart` and `mergeStart`.

I'm keeping `DateTime.Now` as it is instead of switching to a real `Stopwatch`. A `Stopwatch` would measure elapsed time more accurately, but it would change behaviour. The task asks for clearer names, not a change in what gets measured. A separate change can swap the timing mechanism if anyone wants that.

The same problem applies to `resultColsCsv2`. It sits next to `resultColsCsv`, and both are joined from `outputCols` with a leading ", " on each entry. The only difference is that the second one qualifies each column with `dst.`. It is used in the UPDATE CTE's `returning` clause after `'UPDATE' as {actionColName}`. That clause takes the values from the destination row while the uniqueid comes from `src`. Naming it `dstResultColsCsv` puts that difference in the name and matches the `dst.` prefix it produces. I'm not touching `resultColsCsv`, `updateSetColList`, or the insert column lists. I'll rename every use inside the interpolated query string along with the declaration, and the compiler will catch any reference I miss.

Each variable is local to its method, so nothing outside this file should refer to them. Still, I'll search the project for the old names as a check. The log text and the generated SQL should come out identical, so existing behaviour tests should pass without changes. If I add or check a test, it should confirm that the merge query text is the same as before, including the `dst.`-qualified columns in the UPDATE returning list. It should also confirm that both timing log messages still appear with unchanged wording.